The measurement code in the image form tracks its drag state in two fields named `drugging` and `drugging2`. Anyone reading the mouse handlers has to work out that this means "dragging". The same form also has two shutdown paths that copy the writer's `FileName` into a local variable and then never use it, so each looks as if it still has a job. I want this tidied so the drag state reads as what it is and the dead locals are gone. The start/middle/end measurement and the recording shutdown must behave exactly as they do now.

The form keeps two booleans for the measuring overlay. `drugging` means a measurement has started and the pointer is moving a point. `drugging2` means that, in angle mode, the middle point is fixed and only the end point now follows the pointer. The mouse-move handler uses them to decide whether to update only `mouse_e`, or both `mouse_e` and `mouse_m`. The click handler uses them to step through start, middle and end. The right-click reset clears both. The names are a misspelling of "dragging", and that is the only thing wrong with them. The logic is sound, but "drugging" makes a reader stop and wonder whether it means something else.

I'll rename both fields to `dragging` and `dragging2` at every use. I'm keeping the "2" suffix rather than giving the second flag a more descriptive name such as "middle fixed". A deeper rename would be nicer, but it would change more than the cleanup needs. `dragging2` sits next to the existing comments about the middle point, which already explain it. The fields are private, so the rename stays inside this class. I'll still search the project for the old names before the build tells me, in case a designer file or partial class refers to them.

The order of the branches in the click handler matters, and I must not disturb it. For angle mode, the end-point test on `dragging2` comes before the middle-point test on `dragging`. Otherwise the third click would set the middle again, as the comment there says. A pure rename keeps every condition, including `dragging && !dragging2` in the move handler and the `measure_mode` checks, exactly as written. The cursor hide/show pairs around `Cursors.No` stay the same too.

The second part is the two dead locals named `filename`, each assigned from a writer's `FileName`. One is in the stop path that swaps `writer` out into `tmp`, sleeps, then locks and disposes it. The other is in the camera-record branch that disposes `writer` and nulls it. Neither value is read before the writer is disposed. I need to check whether reading `FileName` has a side effect the code depends on. As far as I can tell it is a plain property read, so removing it changes nothing, but I'll confirm with a quick look at the `VideoWriter` wrapper. Removing these reads also avoids touching the writer just before disposal, which only ever added noise.

The same kind of cleanup fits neighbouring files, and I'll do it in one pass. One file has an unused `ext` computed from `Path.GetExtension` in two open-file handlers. Another misspells frame rate as `SetFrameRageTo15fps`, along with its delegate. Because that method is public, every caller across the project has to be updated with it, and I'll let the build catch any I miss. A comment that points to a line number rather than to `SetWatchFolder` should name the method instead.

There is no behaviour change to test. A sensible check is still a manual or UI-level pass over measurement. In straight mode, two left clicks should draw and fix a line. In angle mode, three clicks should set start, middle and end, with the middle staying where it was clicked. A right click should clear the overlay and restore the cursor. For recording, starting and stopping both the file recording and camera recording should still dispose the writer cleanly and produce a playable file.